Encoding larger point clouds crashes with an index-out-of-range error once the bit writer's output buffer fills, and the final partial word written on close can overflow as well. Separately, tree nodes seem to get returned to the shared pools behind our back. Encoding of any size should complete, and pool contents should change only on an explicit free.

The bit writer in Put stores a finished word with Buf[ptr++] and only then checks ptr against LBuf. When they meet it raises LBuf by a factor of 1.2, allocates that size, and copies up to the new LBuf. That reads past the end of the old Buf, so the first growth throws. Close is worse, since it writes the leftover word with no bounds check at all. I will move the check before the store and compare ptr against Buf.Length, so the real array size decides, not a separate counter. I copy only the ptr words that exist. Close will call Put(0, sh), which masks to zero, ORs nothing into last, and stores it through the same growth path. Because Buf gets replaced, OctSeq has to read the array back through Buffer. I still need to look at whether anything else relies on LBuf or keeps an old reference to Buf.

The tree's node pools are static and shared, and a later tree overwrites the shared bit widths. If the garbage collector finalizes an old tree, that probably hands its nodes back into pools a live tree is using. Calling GC.SuppressFinalize(this) in the constructor means nodes go back only through Free. A test should encode enough data to force several buffer growths, including a close that lands exactly at capacity, and check that decoding matches the input.